Several local variables across the UI code have names that misdescribe what they hold. In the puzzle-select scroller, for example, the value passed with FocusedItemChanged is called lastPosition even though it is a distance. The code should read accurately so future edits don't misuse these values. Behaviour must not change.

In UpdateScrollPosition, the local named lastPosition is computed as the absolute difference between the container's current x and the new position. So it is how far this scroll step moved, not a position. It is then emitted with FocusedItemChanged when the focused index changes. The handler on the other side names it deltaIndexFromFocused and compares it against 15f to decide whether to play the swipe sound. That name suggests an index difference, which it isn't. I'm renaming it scrollDelta on both sides so producer and consumer agree on its meaning.

I'm not changing the signal itself or the arithmetic, only the names. The same goes for the other misleading locals: endYPos, which is really the start position; maxXpush, which applies to both axes; and speed, which is a duration. There's nothing new to test, so the existing behaviour should simply stay as it is. Swipe sounds on large scrolls and the transition animations ought to look and sound identical.